The binary-encodings module is missing several pieces that the coding exercises depend on. There is no public way to turn a binary code tree into its code table, a map from each symbol to its code word. Code trees also do not answer the comparer-taking comparison and equality calls that other structures in the project support. There is also no shared support for the Shannon–Fano probability split, for linear codes over GF(2) (reading a bit string and multiplying a message word by a generator matrix), for printing a Fibonacci code word, or for keeping Huffman's weighted work list sorted. Without these, each caller rewrites the logic.

The module already covers a lot. `BinCodeTree` has a typed `CompareTo` and an object-taking overload that casts and delegates, along with `Equals` and a hash documented as consistent with it. `DecodeWord` walks a tree back to the root for each symbol. Sections exist for Shannon–Fano, CRC and matrix printing, Fibonacci and arithmetic coding, and Huffman, where `ComputeProbabilities` and a tree builder return `trees[0].Item1`. What is missing is the glue each section needs.

For the code tree, I want a public function that returns the code table as an `FSharpMap<char, string>`. `CollectCodeWords` is probably the existing walk that pairs each leaf symbol with its path string. If so, starting it with an empty prefix and the root and passing the result to `MapModule.OfList` is enough, and there is no second tree traversal to keep in sync. I also add the comparer-taking overloads. `CompareTo(object, IComparer)` and `Equals(BinCodeTree, IEqualityComparer)` ignore the comparer and delegate to the ordinary ones. A code tree holds only chars and subtrees, so a custom comparer has nothing to change. I still need to check whether the class declaration should list the structural interfaces. That matters because `Equals` here is typed on `BinCodeTree`, not `object`.

For Shannon–Fano, the split takes the list in its given order. It moves entries into the first part while that moves the running sum strictly closer to half the total. It always takes at least one entry and stops so that at least one remains in the rest. That only holds for lists of two or more entries: a one-element list yields that element and an empty rest. An empty list would fail on `Head`, so callers must not pass one. Because the test is a strict less-than, a tie keeps the shorter first part. The running sum is returned so the caller can reuse it. I build the first part with `ListCollector` instead of reversing a list.

For linear codes, the bit-string parser maps '1' to true and every other character to false after trimming. The matrix product takes its column count from `m[0]`, so the matrix must have at least one row. It reads `word[i]` for every row, so the word must be at least as long as the row count. Each output bit accumulates the AND of word bit and matrix entry with `!=`, which is XOR over GF(2).

The Fibonacci formatter reads the index array for k and emits one bit per index from 2 up to the largest one used, then a closing 1. The doc example is that [2,4] gives "1011". If the largest index is below 2, the result is "0", which is how 0 is represented. `ArrayModule.Max` throws on an empty array, so the entry for 0 in the code list must not be empty. I still need to check how that list is built. The Huffman insert puts an entry before the first strictly heavier one, after any equal weights, using F# generic comparison so it works for any weight type. It recurses without a tail call, which is fine at alphabet sizes.

Tests should pin down these cases. "101" parses to [true,false,true]. [2,4] formats as "1011", and the 0 case gives "0". Equal-weight inserts keep their arrival order. A two-element split leaves one item on each side, and ties favor the shorter first part. A matrix product worked out by hand should match. The code table from a small tree should round-trip with `DecodeWord`.